The tax-name length limit in tax category validation is a local constant inside the endpoint. The same limit should live in one place shared with the tax category model. That way the API check and the stored field cannot drift apart when someone changes one of them.

The validator in TaxCategoryEndpoints cleans the incoming name with Category.Clean. It rejects an empty result, and it rejects a name longer than a local nameMaxLength of 100 characters, with the limit echoed in the error message. That number is private to the method. So whatever bounds the TaxCategory name column is probably a separate copy, and nothing keeps the two aligned. KitchenOrder already follows a pattern of public length constants on the entity, such as TitleMaxLength and NameMaxLength. I'll put a NameMaxLength on TaxCategory and have the validator and its message both read from it. I'm not keeping a local constant that merely equals it.

Things to check: that TaxCategory actually exposes NameMaxLength, and that its MaxLength attribute or model configuration uses that constant too. The comparison stays strictly greater-than on the cleaned name. A test should accept a cleaned name exactly at the limit and reject one character over it, with the message naming the limit.